The text output helper writes broken files in a few places. A document title that contains characters like "&" or "<" goes into the HTML <title> as-is, even though the <H1> copy is escaped. In CSV output, a value containing a double quote, such as 12" pipe, ends its field early and corrupts the row. A writer that is disposed without first being closed can also lose its buffered output. Titles should be escaped, CSV quotes should be handled correctly, and disposing should leave a complete file on disk.

Today HTML_WriteHeader sends docTitle through StrConv and writes the result straight into the <title> element. The <H1> copy of the same text also goes through StringToXML. That is why the doc comment says the two behave differently. Nothing about the title requires it to stay raw, and a title with an ampersand or an angle bracket gives malformed head markup. I will pass the case-converted title through StringToXML with the same false argument and update the comment so it describes both as escaped.

CSV_WriteLine and CSV_WriteTableRow wrap each value in double quotes but copy any quote inside the value unchanged. In CSV, a quote inside a quoted field must be doubled. Otherwise the reader treats it as the end of the field, and a value like 12" pipe splits or shifts the columns. The fix is to replace each quote with two quotes after StrConv and before the surrounding quotes are added. StrConv only changes letter case and leaves quote characters alone, so the order does not matter for correctness. Replacing after conversion still reads more clearly. The empty-array case in CSV_WriteTableRow stays as it is: Left gets a length of -1, throws, and the method returns false. I will only extend the comment to mention the doubling.

Dispose currently just sets tsIn and tsOut to null, and its comment tells callers to use the Close methods first. With a using block that is easy to forget. The buffered writer is then dropped without being flushed, and the file can end up empty. I will call Close on each stream with a null-conditional before nulling the references. The Close methods probably null the fields already, so in the normal path this does nothing. If one of them leaves a stream reference in place, closing it a second time should be harmless, though I want to check what those methods do. Dispose keeps its disposedValue guard, so it still only runs once.

I considered leaving Dispose alone and documenting the Close-first rule more strongly. The test pattern that makes sense is a using block around OpenTextFile_ForWrite and a CSV row, and that fails unless Dispose flushes. I also considered writing a separate escaping helper for the CSV quotes. Strings.Replace inline matches the VB-style calls used throughout this class and keeps the change small.

The same effort covers related resource and path fixes elsewhere. The pay-item master loader wraps its TextFieldParser in a using block so the file is released even when a short row throws. The registry existence check closes the key it only opened to test for. The folder-copy routine renames only the file name and no longer the outPath part, and it now passes subfolder failures up to the caller. None of those affect this file, but the tests are being extended for the pay-item loader and the folder-copy routine together.

For this file, the test should open a CSV file for writing and write a row with the values 12" pipe and x inside a using block, without calling the close method. It then reads the file back and, after trimming a possible BOM and line ending, expects "12"" pipe","x". That one assertion checks both the quote doubling and that Dispose flushes the writer. It would also be worth asserting that a title containing & is escaped in the written HTML head.